The converter forms are full of local variables that capture a return value and never read it. Message box calls store a DialogResult nobody checks, Process.Start stores a Process that is never touched, and Directory.CreateDirectory stores a DirectoryInfo that goes unused. These locals add noise to the build's warning output and to analyzer reports. They also mislead readers into thinking a dialog answer matters. I want the dead assignments gone across the export routines, with no change in behaviour. The same dialogs should appear in the same order, and folders and processes should still be created and started.

This file has several export routines that follow the same shape. Each processes its files, calls this.resetStatus(), then shows a completion message through MainWindow.TopMostMessageBox.Show with appCaption. When showCompletionNotice is set, it shows a second notice from string-table entry 13264. Every one of those calls assigns its result to completionResult or closeResult, and nothing afterwards reads them. The install prompts built from entry 19774 store installResult and return right away. Each outer catch does DialogResult errorResult = MessageBox.Show(ex.Message) and then ends. In one routine, Process downloadPage = Process.Start(...) opens the target from entry 20265, and downloadPage is never used.

None of these values drives a branch. All the dialogs use a single-button form, so the answer carries no information. The locals exist only because the call was written as an assignment. Analyzers probably flag them as unnecessary assignments, and they bury warnings that matter.

My fix is to keep every call exactly where it is and drop only the assignment, so the call stands as an expression statement. I considered discarding into `_` instead. It is just as quiet for analyzers, but it still suggests a return value worth acknowledging, and plain statements read more simply. I also considered folding the repeated completion block into one helper. That would be a real refactor across several routines, and I want this pass to stay mechanical and easy to review. A message box in a catch block stays a message box, so the user-facing error path does not move.

Ordering is the main thing to protect. resetStatus still runs before the modal boxes, and the comment about the button being re-enabled first stays true. The second notice still depends only on condition, which is assigned from showCompletionNotice. The Process.Start call still runs inside the same branch and the loop still continues afterwards. The returned Process was never disposed before, so dropping the reference changes nothing about its lifetime. In the same branch there is DialogResult componentResult = MessageBox.Show(...19953). I leave it alone for now. It still needs a look to see whether anything reads it before I decide.

The same pattern appears in the sibling forms, so those change in the same sweep. They include the fully qualified System.Windows.Forms.DialogResult result and result2 locals, the Process p1 launch with entry 13512, and DirectoryInfo di or sorcedir from Directory.CreateDirectory. They also include DResult in the summary popups, the var resul6 and resul8 boxes, and msgBox in a catch that is followed by resetStatus. In each case the call remains and only the name goes away. I also want to check that removing these declarations does not make any using directive unnecessary. A file may still need System.Windows.Forms for MessageBoxButtons, for example.

Testing should show that behaviour has not moved. For each export routine, a run with showCompletionNotice off should show one completion box, and a run with it on should show two, in the same order and after resetStatus. A forced failure, such as an unreadable source file, should still produce a single box with the exception message. The missing-component path should still show its message and start the entry-20265 target, then carry on with the next file. The build should compile cleanly with fewer unused-variable diagnostics than before.